The cockpit test for the close-positions rule is skipped because it passes alone but fails when other test classes run before it. It should run in the full suite and pass reliably, so the rule has real coverage again.

Today the CockpitTests constructor ensures root is logged in. If the selected user is not account 5, it waits only for mGeneral.systemIsReady and then calls SelectUser(5, ...) the way Enter in the navigator search box would. My guess is that after a fresh login (likely when earlier classes leave the session in a different state) the program selects the last selected account once its loads finish. If our SelectUser call lands while that automatic selection is still running, it is dropped. The follow-up wait for UserId = 5 then times out, and the test fails in the full run but not alone.

My fix is to also wait for Not mGeneral.isSelectingUser before selecting, with a comment explaining why. That is narrower than retrying the selection in a loop and matches the condition the post-selection wait already checks. Then I can remove the Skip from the Fact. The edge case is a selection that starts just after systemIsReady turns true, and this wait covers it only if that selection has begun by the time the check runs. The test itself should show that account 5 is selected reliably whatever state the earlier classes leave behind.